PelbevanPref now lives in the ZendeRix.Models.Sealed namespace. The dashboard code that matches a scanned QR code or label to a restaurant table still reaches the cached floor list through the old ZendeRix.Models path. That path no longer resolves, so the project does not build. The lookup has to keep working.

Here the dashboard reads ZendeRix.Models.PelbevanPref._FloorList?.Data twice. The first read checks whether the floor list is cached. If it is null, the code calls PelbeVanHelper1.LoadRestaurantFloors(false) and ignores any exception. The second read happens after that load and gives the floors used for matching. PelbevanPref is moving into ZendeRix.Models.Sealed, and other view models already point their static usings and fully qualified references at the new namespace. These two fully qualified references still name the old one, so they break.

I could add a static using here, but this file spells out the full type name at each use. The smallest fix that fits the file is to change both references to ZendeRix.Models.Sealed.PelbevanPref. The null handling, the load-then-reread order and the swallowed load error stay as they are. I will search the rest of the project for ZendeRix.Models.PelbevanPref and Models.PelbevanPref. A successful build is the main check. A test could also confirm that a known QR value still resolves a table id and floor id once the floors have loaded.